The quick Asset Worksheet and quick Retirement Capital Analysis commands do not open the intended reports. They point to report types that are not the ones the reporting assembly currently provides for these worksheets, so users cannot open these quick worksheets. Both commands should open the correct Asset Allocation and Retirement Capital Analysis reports from Silver.Reporting.Reports.dll, with their data unchanged.

Both handlers call FormsManager.Reports.ShowReportForm. They pass GetQuickCalculationtDataSet() for the data and GetQuickReportDataSet for the report, which takes an assembly name, a fully qualified report type name and a display title. The assembly and titles are right. The type names are wrong: the asset worksheet names "Silver.Reporting.Reports.EvdeVia.Retail.AssetAllocation", and the retirement analysis names "Silver.Reporting.Reports.RetirementCapitalAnalysis" at the root of the namespace. The report classes probably now live at Silver.Reporting.Reports.EvdeVia.AssetAllocation and Silver.Reporting.Reports.ALTALIA.Retirement.RetirementCapitalAnalysis. The lookup probably resolves the type by reflection, so a stale name fails only at runtime. That failure lands in the catch block and goes to Manager.Log.Write, so the user sees nothing happen.

The smallest fix is to correct the two strings. Adding a type-safe reference or a fallback lookup would be a larger change than this needs. The assembly name, titles and log GUIDs stay the same. Other handlers in this file that build report names the same way may have the same problem and still need a look. A test should resolve each report type name against Silver.Reporting.Reports.dll and assert that it loads, so that a future namespace move is caught.